Level files are not portable between machines with different regional settings. The writer formats numbers such as wall endpoints, cannon and node positions, and the camera's field of view with the current culture's decimal separator. The readers parse them back with the culture of whatever machine opens the file. A level saved on a machine that uses a decimal comma can then fail to load, or load with wrong coordinates, on a machine that uses a decimal point, and the reverse is also true. Saved levels and blueprint rendering should work the same no matter which locale wrote or reads them.

Right now the level writer serialises floats with a bare ToString(). That covers the wall's x1, y1, x2, y2 and scaleZ, the camera's fov, the x and y of cannons in both cannon-writing paths, and each node's x and y. A comment above the wall block says this outright: the current culture's decimal separator is used, and the reader has to parse with the same culture. On the reading side, the blueprint renderer calls float.Parse with no culture argument, so it uses whatever culture the process has at load time. The file format therefore depends on the author's machine. A value like 1,5 written under a German locale either fails to parse or is read wrongly under an English one.

The fix is to write and parse with one fixed culture, the invariant culture. XmlHelpers already handles vector and quaternion formatting for the camera's position and rotation, so it is the natural place to expose a shared culture object. Both writer and reader then pass that same object. Using CultureInfo.InvariantCulture at each call site would also work, but one shared reference keeps writer and readers from drifting apart. I am not switching to XmlConvert or to attributes. Keeping ToString and Parse with a provider changes the least and leaves the element layout exactly as it is. The old comment describes a culture dependency that will no longer exist, so I am replacing it with one stating that numbers are written and parsed in the invariant culture.

There are some edge cases. The integer counts, GetCount() and availBullets, and the node id are ints, which carry no decimal separator, so I leave them alone. Existing level files written under a comma-decimal locale will not parse with the invariant culture after this. Files written under a point-decimal locale are already compatible. If old comma files matter, a fallback parse may be needed, but I am not adding one here. I also need to check that ConvertVector3ToString and ConvertQuaternionToString, together with the matching parsers in XmlHelpers, format with the same culture. Otherwise the camera position would still be locale-dependent, and its components might even be split on the wrong character.

The reader side has to change together with the writer. The blueprint renderer's parsing of node x and y and wall x1 through y2 needs the culture argument. The level loader probably does too: it parses walls, cannons, nodes, fov, scaleZ and the camera limits, and I still need to find and update every float.Parse in it. The camera limits block is written only when the camera has a CameraLimits component. I have to confirm how those values are formatted, since they may go through a different helper.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE and write a level containing non-integer coordinates and fov. It should then assert that the XML text uses a '.' separator. After that it should switch to en-US, reload the file, and assert the values round-trip exactly. A second test can parse a small hand-written XML snippet in the blueprint renderer under de-DE and check that the wall and node positions come out right.